When a download stalls and the user sees the "下载进度停滞" dialog, choosing "重试" starts a new download, but the stall watchdog then stops right away, so a second stall goes undetected. Choosing "取消" also turns monitoring off. A retried download should stay monitored.

Today the stall dialog's two callbacks both call Utils.TryStopZionCoroutine(ref _checkDownloadError). In the retry path that call comes after onRetry(info). As the comment beside it says, onRetry is Download(projectId), which for a FAIL project goes through TogglePauseDownload and starts a new task and a new watchdog. That new watchdog is probably stored in _checkDownloadError, so the stop that follows kills the coroutine that was just started. The retried download then runs with no stall detection. The cancel path stops the watchdog in the same way.

I'm removing the stop from both callbacks. The dialog should only decide whether to retry. It shouldn't own the watchdog's lifetime. Moving the stop before onRetry would also work for the retry case, but TogglePauseDownload probably already replaces the old coroutine. Still to check: that starting a new watchdog actually stops or replaces the previous one, so none are left orphaned. Also, with cancel no longer stopping it, the watchdog may prompt again while the download stays stalled. A test should stall a download, retry, stall again, and confirm the dialog appears a second time.